Given a card identification record (EF 0520) and the card's equipment type, there is no way today to get the card's full card number. A caller has to reassemble the bytes by hand. Also, the nation fields on these types should use the shared data-contract NationNumeric enum, so that card and VU data agree on one nation type.

FullCardNumber can only be built today by reading from an IBsBuffer. That read takes one byte for the EquipmentType, one byte for the issuing member state, and then the CardNumber. CardIdentification already holds the member state and the CardNumber, but nothing joins them to a card type into a FullCardNumber. I want a constructor that takes the EquipmentType and the CardIdentification. Rather than set the properties one by one, it rebuilds the same byte layout: the type byte, the nation byte, and then identification.CardNumber.Native. It passes that to the existing buffer constructor through a new BsBufferItem. That keeps a single parsing path and gives the same thisItem and end-position bookkeeping. It depends on CardNumber.Native being exactly the raw bytes the parser reads back.

For the nation, I alias Nation to GaltaFen.DataContract.TachoGroups.NationNumeric. I switch FullCardNumber, CardIdentification and the other nation-bearing types to it together, so the byte cast in the new constructor lines up. The existing test comparing CardIssuingMemberState needs the fully qualified enum. A test should build the number from a parsed CardIdentification and check that CardType, CardIssuingMemberState and CardNumber round-trip.